The card reader drivers each report write outcomes with their own names. This driver says "write not allowed", "retry" or "card changed", while others say "fail read only", "reader busy" or "wrong card". Code that runs a balance write then has to know which reader it is talking to before it can decide whether to tell the user, ask for the card again, or give up. Every reader should report a write through one small shared set of outcomes and continuation choices. The same situation should read the same way whatever hardware is attached.

In CardWrite this driver sets WriteCardResult and WriteContinueResult from values that, apart from the Retry continuation, only it uses. A read-only reader gives WriteNotAllowed. The continuation starts as WriteOK. A timer that will not stop gives NoAccess. A failed re-read gives Retry. A card ID mismatch gives CardChanged. After the write, PCTAPI2_OK gives WriteOK, PCTAPI2_ERROR_CardNotInField gives Retry with a Retry continuation, WrongTarget gives CardChanged, and any other code gives WriteError plus the text from ErrorCodeText. The other readers fill the same two CardInfo fields with mostly different names. The per-driver vocabularies are the problem, not this driver's logic.

I am moving all drivers onto one shared set of CardInfo values, so this file has to use the same names the others now use. WriteNotAllowed becomes ReadOnly. The default continuation becomes MustContinue. A mismatch, whether from the pre-write ID comparison or from WrongTarget, becomes CardIsDifferent. WriteOK becomes WriteOk. The timer-stop failure, the failed PCTAPI2_ReadCardData and the unknown error codes all fall into GenericWriteError. The default case keeps ErrorCodeText as WriteErrorMessage, so the detail of the error is still passed on. I am not adding a new value for each old distinction. The point is that callers branch on a few outcomes, and finer detail belongs in WriteErrorMessage. The control flow stays as it is: the early returns, the finally that restarts the timer, the OperationNum/DeleteOperationNum bookkeeping and the buzzer on success.

The card-left-the-field case needs care. Before, this was the only path whose continuation told the caller to retry. I keep that meaning in the continuation, which becomes Choose, so the caller can offer a retry. The result value becomes GenericWriteError. Some other drivers probably report a removed card as CardNotPresent. That asymmetry still needs a look to confirm it is the mapping we want for this reader. The old enum members also need checking. Once no driver assigns them they should be gone from CardInfo, and any caller that still switches on them has to move to the new names or it will not compile.

A test should drive each branch and pin down both fields. Read-only should give ReadOnly. A failed timer stop should give GenericWriteError with MustContinue. A differing CardID should give CardIsDifferent. OK should give WriteOk and update the operation number as before. CardNotInField should give GenericWriteError with Choose. WrongTarget should give CardIsDifferent. An unknown code should give GenericWriteError with a non-empty WriteErrorMessage.